When a search fails, the error shows up as a result item, and clicking its favorite mark (on the link item or in its balloon) makes the error a favorite. It then appears on the favorites palette. Errors should never become favorites, because they are not real results worth keeping.

UpdateFavorites gets the ResultItem from whichever sender was clicked, either a LinkItemCtrl or an InfoBalloon. It then flips IsFavorite and adds the item to mFavorites or takes it out. The only guard is a null check, so a ResultItem whose Type is ResultType.Error gets treated like any real hit. I could hide the favorite mark on error items in the controls instead. That would mean changing each control separately and could still leave another caller open. Refusing error items at this single entry point covers both senders at once. It also means IsFavorite is never set on an error, so nothing half-changed is left behind. The doc comment should say that errors are excluded.

The test should point the search service URL at an unreachable address, so the one result is an error item. It should click the tail rectangle of that link, where the favorite mark probably sits. It should then switch to the favorites view with ClickButton(2), which I assume is the favorites button, and assert that no error-typed link is listed there.